The skin dialogs no longer compile against the path manager. It now returns skin name lists as IList<string> rather than concrete lists or arrays. The skin-name combo should still fill from the user skin names, and unused imports in this dialog should go.

This dialog fills skinNameCombo by calling Engine.PathManager.GetAppDataUserSkinNames() and storing the result in a List<String>. It then loops over it, and each caption is the file name without its extension. The path manager now hands back IList<string>, so assigning to List<String> fails to compile. I could cast back to List or call ToList, but that would tie the dialog to one concrete type again. The loop only enumerates, so declaring the local as IList<String> is enough, and it keeps iteration order and behaviour the same. The sibling dialog that checks duplicate names against GetSkinNames() and GetAppDataUserSkinNames() needs the same switch from string[] to IList<string>.

While I'm here, the using directives for Talretec.Base and Talretec.Controls.Resources.Language look unused in this file now, so I'll drop them. The compiler will tell me if anything still depends on them. A test should check that the combo still lists every user skin, by name without extension, in the order the path manager returns.